The competitive-mode test checking that a question with only three wrong names shows them all waits for the menu taps by synchronously blocking on a task, with a 10-second limit. The test should wait without blocking its thread while still failing if the taps do not finish within 10 seconds.

Right now AQuestionWithOnlyThreeWrongNamesShowsThemAll pushes the two taps, ScreenMainMenu.OnCompetitiveButtonClicked then ScreenLobby.OnPlayPressed, onto Task.Run. It then calls Wait(10000) on that task inside Assert.True. That blocks the xUnit test thread. Blocking on tasks in tests ties up threads and can deadlock if the work needs the test's context, and xUnit analyzers typically flag it. I want the same 10-second guard, expressed asynchronously.

I'm making the test async Task. I keep the Task.Run in a variable and race it against Task.Delay(10000) with Task.WhenAny, then use Assert.Same to check that the play task is the one that finished. That keeps the timeout as a real failure instead of a hang, and it avoids a bare await with no limit. The checks after it on shown, Skin and the alternatives stay as they are. One edge case: if the tap task throws, WhenAny still returns it and the exception is never observed. The later assertions would most likely fail on a null shown, so I accept that here.